Several native-metadata validation paths wrap values in casts to nint that do nothing, because the values already have the needed type or convert to it implicitly. The texture metadata checks do this when comparing GC descriptors and when reading field names. The casts add noise and probably trigger redundant-cast hints. The code should read cleanly without them. Every check must behave exactly as it does now, including the exceptions thrown on any mismatch.

In the texture metadata validation, the GC-descriptor check casts both `native->gc_desc` and `unityNative->gc_desc` to nint before comparing them. The field checks pass `(nint)declaredField->name` and `(nint)current->name` to `Marshal.PtrToStringUTF8`. That API takes an IntPtr, so the `name` field is probably already nint and the cast does nothing. For `gc_desc`, comparing the two values directly gives the same answer whether they are nint or raw pointers, because pointer equality is address equality. So both casts can go. The "Texture and Object have inconsistent fieldless GC layouts." exception still fires under the same condition.

I keep the cast in `il2cpp_field_get_flags((nint)declaredField)`. There `declaredField` is a typed struct pointer, and the conversion is genuinely needed. The same goes for the `.ClassPointer` and token comparisons, which need nothing. The same cleanup applies elsewhere. `Marshal.OffsetOf` results can be compared with plain int literals through the implicit int-to-nint conversion. The NavMeshData RVA addition drops its cast, and the NavMeshData `InstanceSize` comparison drops a `long` cast. Before touching each of those, I should check that `NavMeshDataClassInitRva` and `instanceSize` have types that make the uncast expression compile and mean the same thing.

This is purely cosmetic, so a test only needs to show that behavior is unchanged. Texture validation should still pass against matching metadata. It should still throw NotSupportedException when the GC descriptors differ, when the declared field name is not "GenerateAllMips", or when the inherited field name is not "m_CachedPtr". It should also still fail when the offset is not `sizeof(Il2CppObject)`.